The plant admin dialogs get only a smoke check today: the broad "every menu command opens" test shows that AdminPlantDocs, AdminDatabase and AdminRestorePlant open, and checks little more. Nothing shows that they do their jobs: restoring a backup, deleting plant documents and recorded values, running the database dialog's SQL script. These dialogs change or delete plant data, so each job needs its own test.

The broad open-every-command test runs AdminPlantDocs and checks only that the single listed row in the form's m_PlantDocs table is named "Kläranlage Nord". It runs AdminDatabase with an empty body. It opens AdminRestorePlant with DialogResult.Yes after the backup step, and again does nothing in it. Those checks give little, and they depend on the shared fixture's plant data. I am writing a dedicated test class for the plant admin dialogs. It logs on a user whose admin group is granted adminPlantDocs, adminDatabase, editSchema and editFigures. It creates its own SQL Server Compact file and opens the plant in a real MainForm, so the dialogs work on data the test controls.

With that in place I drop AdminPlantDocs, AdminDatabase and AdminRestorePlant from the broad test so the same forms are not covered in two places. The backup check stays: one document is closed and DocumentCount becomes 0. Its comment now mentions only backup. The new tests should check that a restore brings the plant back, that deleting documents and values removes exactly what was chosen, and that the SQL script runs against the database.